The drop-target lookup in the drag-and-drop code is hard to read. It has a misspelled `raduis` and a vague `value` for the nearest-panel candidate, and similar problems appear elsewhere: `getMirror`, `data1`, `_path` on a local, and a "Updatting" region. I want clear, correctly spelled local names throughout so the snapping and laser logic can be followed at a glance. Behaviour must not change: the same panel should still be picked, and the same type reported.

The drop-target lookup takes the rect width and computes a search radius from it, the square's diagonal, stored in `raduis`. It keeps every panel in `panelsUI` that is closer than that radius and has no children. It then walks that list, keeping the closest one in `value`. Finally it sets `TargetPanel` and sets `ActuallyRowType` to the panel's type if `CanDropObject(type)` allows it, or to `PanelUIExtension.Type.None` if not. Nothing here is broken. The trouble is the typo and a name that says nothing about its role.

I am renaming `raduis` to `radius` and `value` to `nearestPanel`. These are purely local, so no callers are affected. I am not restructuring the loop, for example into a single pass. That would make the rename riskier to review, and the goal is readability with identical behaviour. The tie case, where the first of equally distant panels wins because the check is strict less-than, stays exactly as it is.

The same cleanup covers the other files: `getMirror`/`getSegment` become `mirror`/`segment`, `data1` becomes `levelsData`, the local `_path` becomes `path`, and "Updatting" becomes "Updating". In the laser code I am also swapping which of the last two saved points is called `lastPoint` and `secondLastPoint`, so each name matches its index. Distance is symmetric, so the remaining-distance result is unchanged. A test should confirm that a drop still snaps to the nearest empty panel within the radius, and that `ActuallyRowType` is `None` when the drop is disallowed.